The debug keys should work in the shop, but only for people who have put an empty debug.txt in the game's save folder. With the file, holding 0 should show the debug menu, with the current day, until the key is released. Alt+4 should act and take the shop's balance display off screen. Without the file, ordinary players should see neither.

I want the shop to behave like the rest of the game's debug support. The keys are enabled by the presence of debug.txt in the data folder, and players who never create it must not trip them. I will probably read that file's existence once and keep it in a static, so a test running two GameRuns in one process needs the flag to be evaluated again. The test-setup helper currently resets statics by calling type.TypeInitializer?.Invoke. Reflection runs a type initializer only once, so that call is not enough. I plan to emit a small DynamicMethod that calls the initializer directly, and to do it only for types that have one.

The test should cover both sides with the same seed and the same data path. First, with no file, holding Alpha0 leaves DebugMenu empty, and Alt+4 leaves BalanceText on the Canvas. Then, after writing an empty debug.txt into that folder, holding Alpha0 shows "TurnNumber: Day 1" and releasing it hides the menu again. Alt+4 should then remove BalanceText.